Two theme handlers are incomplete. The Tohno tower wipe spends diamonds the role may not have, when it should refuse with NotEnough_Diamond. The boss relay jump battle also never records itself: it does not count toward the day's battles, and its damage never updates the role's best or the ranking.

In the tower wipe handler, the cost comes from CommonConfig.ThemeTohnoTowerCost indexed by theme.ProgValue. The handler then calls role.UseDiamond, gives the bonus and bumps ProgValue with no balance check. A poor role still gets the reward. I'll check with role.CheckDiamond before spending and return ResponseUtil.CommonError("NotEnough_Diamond") on failure. Putting the check there, not inside UseDiamond, keeps the other callers as they are. The test should run out of diamonds, expect NotEnough_Diamond, then top up and succeed.

The jump battle returns the response once BattleHelper.StartJumpBattle has accepted it, but the BossRelayBattle theme is never updated. After a successful start I'll load the theme from the "theme" arg and increment ProgValue as today's battle count. I'll read "checkDamage" from the response, and if it beats ProgValue2 I'll store it and call TryInsertRankAsync with the rank handler's RankDate. The daily reset of ProgValue and BuyTimes goes in BossRelayBattle; ProgValue2 stays as the best damage. The test should check the battle count and the rank entry.